Batch cheque printing can import sheets whose headings are not the standard Date, Payee, Amount and Description. In that case the user is asked to match each heading to a column. None of that is tested. Today only the standard headings are covered. I want tests for two cases. First, a sheet with other headings, once mapped, loads every cheque with the payee, amount and description in the right places. Second, leaving the date unmapped is refused with the message "Date cannot be empty." and nothing is loaded. These paths are easy to break without anyone noticing.

The test class drives the screens through a `Run` helper. On each tick it walks the open forms. It records the text of any `MessageBoxForm` and closes it. Any other visible form goes to an optional `onForm` callback, and the callback is cleared once it returns True. `Import` always writes a sheet with the four standard headings, calls `ImportFile` and passes no callback. So the mapping dialog `frmMapBatchPrinting` never appears in these tests, and nothing can answer it if it does.

First I let `Import` take optional headers, falling back to the standard four, and an optional callback that it hands on to `Run`. The existing tests call it with no extra arguments, so they keep writing the same sheet and running the same way.

The harder part is re-entrancy in `Run`. The callback is evaluated inside the `ElseIf` condition. `onForm` stays set until the callback returns. If the callback presses OK on the map dialog and OK opens a modal message box, the timer keeps ticking inside that nested modal loop. Those ticks still see a visible map form and a non-null `onForm`, so they call the callback again on the same form. That presses buttons twice and gets tangled. I take the callback into a local and clear `onForm` before calling it, and I put it back only if it returns False. While a dialog is being answered, any ticks that arrive only close message boxes, which is exactly what the nested message box needs. I keep this inside `Run` rather than adding guards in each test, because any future callback that opens a modal would hit the same problem.

For the refusal test, pressing OK directly inside the callback would block the callback until the message box closed. That works now, but it is fragile. Instead I post the clicks with `BeginInvoke`. The callback returns True right away. The posted OK then shows "Date cannot be empty.", the next tick records and closes it, and `btnClose` dismisses the map dialog. The test asserts that the message was collected and that `gvBatchChq` has no rows.

In the mapping test I fill the first cell of each row of `gvMapColumns` with the sheet heading in upper case. I assume rows 0 to 3 correspond to date, amount, payee and description, so "NAME" goes in row 2 and "VALUE" in row 1. That order and the upper-case values need checking against how `frmMapBatchPrinting` fills its grid and combo items. I also need to confirm that `gvMapColumns`, `btnOK` and `btnClose` are reachable from the test assembly. The test then checks that three rows load and that the second row reads Bob, 200 and fees in cells 1, 3 and 5. That tells me where the grid puts payee, amount and description, which I should verify against the column layout of `gvBatchChq`.

What the tests must pin down: mapped headings land in the right grid columns for every row, not just the first. An unmapped date produces the exact refusal text and leaves the grid empty. The existing import tests still pass unchanged through the default arguments.